This class is hard to read and produces compiler warnings. The StringBuilder that receives the exported XML is called `out_Renamed` everywhere, an awkward name that hides what it is. Two locals, the row `address` read during cell validation and the parsed `ipAddress` in the connect path, are assigned but never used. Some `Substring` calls carry redundant arithmetic such as `(i) - (0)`, and one call is fully namespace-qualified for no reason. I want this cleaned up so the code reads naturally and builds without these warnings, and nothing about runtime behaviour, the exported XML or the validation should change.

The export path builds XML into a StringBuilder. It does this in two places: the clipboard copy, which exports the clipboard node tree, and the upload routine, which wraps the table node in a definitions element before handing it to `FileManager.putZipEntry`. Both pass that builder into `exportRecursively`, which threads it through every recursive call under the parameter name `out_Renamed`. The name is unclear and tells a reader nothing about the builder's role. I'll rename it to `output` in both callers and in the method's parameter list. It is a local and a private method parameter, so no other file can depend on the name. `exportRecursively` itself is private, so its signature change stays inside the class.

I considered `sb` and `xml`. I prefer `output` because every call simply appends to it, and the method's job is writing out the tree. The rename has to be complete: every `Append` and every recursive call in the attribute, text, `:next`, object and closing-tag branches must switch over. Any spot I miss simply fails to compile, so the compiler catches it for me. The order and content of appends stays exactly as it is, including the "only tag with no opened '>'" special case and the escaping through `SecurityElement.Escape`.

In the validation code, `address` is read from `tableView[rowToValidate, 1]` and never used, so I drop it. Reading an element from the table view has no side effect I rely on, but I should probably confirm the indexer on `tableView` doesn't do anything beyond returning the cell.

In the connect path, `ipAddress` exists only so that `IPAddress.Parse(getTcpAddress())` throws on a bad address, which is then reported through `message(ex)` and makes the method return false. The result is never used. I can't delete the call, because that check is the point. I'll keep the `Parse` call as a bare statement inside the same try/catch, so an unparsable address still goes to `message` and returns false.

The two `Substring` calls compute length as `(i) - (0)` and `(root.Length - 1) - (0)`. Subtracting zero changes nothing, so `Substring(0, i)` and `Substring(0, root.Length - 1)` give identical results. The edge cases stay the same. The host split only runs when `i > 0`, and the trailing-character trim only runs when `lastDS` is set and `root.Length > 0`, so the length is never negative. Finally, `com.dorvarix.rdepocket.SupportClass.ToByteArray` can be called as plain `SupportClass.ToByteArray`, since the code already lives in `com.dorvarix.rdepocket`. I should check that no other `SupportClass` is imported and could make the short name ambiguous.

For verification, the important thing is that the exported XML is byte-for-byte unchanged. A test should export a small tree covering each branch (a self-closing element, an element with attributes, text content, siblings via `:next`, and nested children) and compare the output to what the current code produces. It should also check that a host string with a port still splits into the expected host and port, and that an invalid TCP address still makes the connect path return false.